The hand-maintained protobuf serializer in GameProtocolModel carries a lot of pointless local aliases. In the read paths, every pass through the repeated-field loops for rewards and mail rewards copies the list reference into a fresh local before adding one item. In the write paths, each list gets copied into a second variable just before the foreach. This makes code that is already tricky to audit noisier than it needs to be. Please tidy these spots so each loop uses its list directly. Wire behaviour must stay exactly the same.

In the deserialization paths, the repeated-message loops for DefReward and DefMailReward declare a local such as targetList or targetMailList on every iteration. Each one is just a copy of the outer rewardList or mailRewardList. The loop then opens a sub-item, reads the nested message, ends the sub-item and adds the item through the alias. The serialization paths do something similar. After the null check on rewards or mailRewards, the code copies the list into rewardList or mailRewardList and iterates that second name. Neither alias ever points anywhere different from the variable it copies, so they only add indirection.

There is no functional bug here. The reason to act is readability. These routines hold careful comments about wire types and about how sub-items keep a nested DefReward from reading into the next field. The extra locals make a reviewer stop and check whether the target list could differ from the accumulating list, when it never does. Reusing names like rewardList for different things in the read and write methods also invites confusion.

I'll drop each alias and use the original variable directly. In the read loops that means calling Add on rewardList or mailRewardList. In the write loops it means iterating rewards or mailRewards. I'm not restructuring the loops, for example by folding StartSubItem, Read and EndSubItem into a helper, even though the pattern repeats across message types. That would touch the sub-item boundary handling, which the comments treat as the delicate part, and it goes beyond a cleanup. The do/while over TryReadFieldHeader stays as it is, because it consumes consecutive entries of the same field number.

Behaviourally nothing changes. A list local and its copy are the same reference, so adding through either name mutates the same list, and enumerating either yields the same sequence. The null guards on rewards and mailRewards stay in front of the foreach, so a null list still writes nothing. Field numbers 7 and 8 with WireType.String on the write side and the sub-item tokens stay as they are. The edits sit in at least two separate read methods and two write areas. I have to make sure each loop is switched to its own list, so the mail-reward loop uses mailRewardList and not rewardList. I also need to confirm no later code in those methods still refers to a removed alias name, otherwise the build breaks.

A round-trip test should pin this down. It should serialize a message with several DefReward entries and several DefMailReward entries, including an empty list and a null list, then deserialize it. The test should assert that counts, order and contents match. Comparing the serialized bytes with output from the current code would show the wire format is unchanged.